The test that checks duration columns sort by time, not by text, opens a report whose columns the user can't sort by clicking a header. So it doesn't exercise the real sorting path. It should use a report the user actually sorts this way, such as a life-of-call report.

Right now DurationColumnsSortByTime opens report 201 for "Sales" with parameter 5 and pulls the "LEVEL0ActivityDetail" table from the grid's DataSet. It puts "10:00:00" and "9:59:59" into the first two Duration cells and then checks the order. That report isn't one a user sorts by clicking a header, so the test proves little about the case that matters. I'll switch it to report 102 for "Carl Dunn" with parameter 3, which is a life-of-call report, and add a comment saying why it was picked.

The detail table there probably isn't named "LEVEL0ActivityDetail". Rather than guess its name, I'll take Tables[0], which is probably the only or primary table in that report's DataSet. I still need to confirm the report has a "Duration" column and at least two rows in the 06/01/2026–06/02/2026 range. The test should still show that "10:00:00" sorts after "9:59:59", meaning by time rather than by string.